In a multiplayer session, the Seeker Queen features run on every connected client, and none of them checks who owns the queen. Each nearby client can spawn its own brood ring on the summon timer, and each can spawn a set on every breath. The poison field ticks every player from every client, so a player standing in a zone takes one hit per client. What I want is one summon set per timer interval or per breath for the whole party, and one poison tick per player. The tests for these features should cover the multi-peer case.

The test file I'm about to extend covers three Seeker Queen features. One summons at her breath, one summons on a timer, and one is the poison field. The breath summon calls TrySummon whenever any living SeekerQueen exists. The timer summon only checks that the queen is alive and that the local player is within 100 units. The poison field loops over Player.GetAllPlayers and hits every living player in range. Run on N clients, that gives N summon sets and N poison ticks. The fix gates the two summons on the queen's ZDO ownership and makes each client tick only Player.m_localPlayer. I prefer this to routing everything through one host, because ownership already decides who simulates the queen. A player's own client is the natural place to apply that player's damage.

In the tests I fake a second peer by calling SetOwner(2) on the queen's ZDO. For the breath test, I set the owner, force attack_breath, and check that the vfx_seeker_queen_breath line appears a second time. The brute count should stay at one. For the timer test, after the count reaches four Seekers, I hand ownership away, wait past another interval, and check that the count is still four.

For the poison test I spawn a second Player near the path. That player should keep 300 health and never get the Poison effect, while the local player is still poisoned. Spawning a second Player means the Clear helper has to stop sparing every player. It should spare only the local one, so the extra player doesn't leak into other tests.